On the channel form, typing an out-of-range value into a remote value box and pressing Return shows the range message but can leave the box showing text from a different box. A rejected entry should restore that box's own previous value.

The remote value boxes restore their text from a saved field, such as valueremote1 or valueremote2, when their KeyDown or Leave handler rejects input. The field is only correct if the box's own Enter event filled it. Some remote boxes have no Enter handler, so the field probably still holds whatever another box last saved, like a value committed in textBox36. On rejection that stale text is what comes back. I will give each such box a small Enter handler that stores its text in the field its KeyDown and Leave handlers already read from. I prefer this to changing every rejection path, and it keeps the existing restore logic. The handlers still need to be wired to the Enter events of the right boxes.

The test should reproduce the mix-up. It commits 45.00 in textBox36, then enters TbRemote3Value holding 21.50 and types 300. Pressing Return must show "Only number (-199,99 -> +199,99)" and leave "21.50" in the box, not 45.00.